The anti-missile weapon controller is hard to read and maintain. Its targeting and firing logic is full of opaque local names like num, num2, num7, flag, flag2, vector and vector2. That makes the prioritisation maths, the missile/shell filter, the range weighting and the fire-rate gate difficult to follow or review. I'd like the locals renamed so the code describes itself: what each quantity is, such as distance, diameter in thousandths, range weight, angles and the best priority so far. Behaviour must stay exactly the same, because players rely on the current targeting choices.

The controller reads 13 settings from saved data and picks a missile warning to engage. It scores each candidate with PrioritisationFunction, aims at the winner and gates firing on range, altitude, diameter and fire rate. The logic is sound, but nearly every local is a placeholder. In target selection, num is the best score so far and num2 is the discounted score for the current target. The two flags mean "missiles allowed" and "shells allowed". Inside the prioritisation function, num is a rounded diameter while num2 is a range weight, and num3 and num4 are two different angles. Reading the CalcPriority call means mapping five positional arguments back through these names, which is where mistakes creep in.

The need is comprehension, not a bug. The comments already explain the rules: the half-cost stickiness for the current target, TargetType 1 meaning missiles only and 2 meaning shells only, the 450/550 diameter bands, and the range weight falling from 1 to 0.5. The variable names just don't match them. I'll give each local a name that matches its comment. The count read before the 13-value block becomes elementCount. The best score becomes bestPriority, and the current target's score becomes currentTargetPriority. The flags become allowMissiles and allowShells. The offset from the warning to us becomes toUs, with its length as distance. The rounded diameter becomes diameterThousandths, and the weights become rangeWeight and diameterMultiplier. The angle between toUs and the threat's velocity becomes angleOfEngagement, and the angle between toUs and the weapon's forward becomes angleToEngage. The aiming result becomes aimDirection, and the fire-rate threshold becomes minimumInterval.

I'm deliberately not restructuring anything, whether by extracting the diameter-band logic, reordering checks or fixing the division by a lower bound of 0 that the comment flags. Any of those would change behaviour or at least put it at risk, and this change should carry zero semantic risk. The position local in the selection loop is passed by ref to PrioritisationFunction. Calling it ourPosition matches that method's parameter name and changes nothing about ref semantics. At the end of the prioritisation function, angleToEngage and priority are reassigned, as num4 and num7 were. I'll keep that reuse rather than add new locals, so the shape stays identical.

The CalcPriority argument order needs care. The current code passes shellsFiredAtThreat, then num4, num3, magnitude, magnitude2. The replacement must stay shellsFiredAtThreat, angleToEngage, angleOfEngagement, distance, threatSpeed. That holds at both call sites: the early score and the recomputed score that uses the solved aim direction. Swapping the two angles would compile cleanly and silently change targeting. The bestPriority argument passed into PrioritisationFunction must stay the running best, not the current target's score. In GiveAllAimOrders-adjacent code, distance and diameterThousandths are separate locals in a different scope from the same names in PrioritisationFunction, so they don't conflict.

Nothing outside these methods should need to change, since only locals are renamed. Public members, serialization order and the 13-element threshold stay as they are. I should still do a quick search to confirm no reflection or string-based access depends on local names. It almost certainly doesn't.

For verification, a test should feed a fixed set of warnings through target selection and check that the same warning wins as before. It should cover a mix of missile and cram types under each TargetType value, and diameters below 450, between 450 and 550, and above 550. It should also include a current target whose halved score beats a slightly better newcomer. A second check should pin that the returned priority equals rangeWeight times the recomputed score for a known geometry. The fire-rate gate needs its own check: with a maximum fire rate set, no firing happens until the 1 / rate interval has elapsed.